The chat kernel code has a few sloppy names that make it harder to read and search. There is a misspelled parameter "elemenents" in the routing wait-time reader, and a cryptic internal method SetDD that sets the user's default domain. The cleanup should give these readable names and tidy similar noise nearby, such as a placeholder local called "fred" and throwaway temporaries. Behaviour must not change.

In this file, SetWaitTime takes a parameter spelled "elemenents" and uses it only to pull the child "wait" elements. Renaming it to "elements" touches the doc comment and that one use, and nothing else. SetDD is internal and sets defaultDomain, which only the number-or-contact builders use. Its name says nothing. SetDefaultDomain matches what its summary already says. I keep the parameter name defDomain and the body as they are. The summary on GetForwardToNumberOrContact tells callers to call SetDD first, so that text has to follow the rename or it will point at a method that no longer exists.

Because SetDD is internal, the rest of the assembly may call it. The caller I know of sets cf.SetDD(Endpoint.DefaultDomain) next to IsVMEnabled and IsEVEnabled, and it must switch to the new name. I still need to search the project for other uses, including InternalsVisibleTo test assemblies. In that same file I also rename "fred" to "target", fix the casing of RemoteComposingstateChanged and its handler type, and return values directly instead of through temporaries. The event and handler renames have to be matched where they are declared. A compile is the main check. A test that sets the default domain and then calls GetForwardToNumberOrContact should behave the same under the new name.